Loading the unchecked purchase documents of a contractor at a branch, together with their warehouse receipts and their A documents, does not work correctly. The SQL that is built is malformed or ambiguous, the headers are not tied to the selected documents, and the A documents never load. Filtering by delivery kind (commission "PzW" versus normal "Pz") is also applied to the wrong table. The call should return, for the given contractor and branch, the matching purchase document headers, their W receipts and their A documents, each limited by the chosen delivery kind. The PzD screen relies on this data.

The method builds a shared `join` fragment and appends it to both queries. That fragment probably introduces the purchase documents of the contractor and branch under the alias `d2`. The delivery-kind filters, however, test `d.nr_dok_powiazanego`, and in the receipt query `d` is `dokument_mag`, not the purchase document. After the filters, " ORDER BY d.doksp_id" is appended to `join` as well. `query1` then adds " where …" after that, so an ORDER BY comes before WHERE. `query2` never links `d` to `d2` at all, so the headers are not limited to the selected documents. `query3` expects `:did` but is given `kontr_id` and `filia_id`, so it cannot bind.

My fix is to have the filters test `d2.nr_dok_powiazanego`, which is the purchase document's link to its receipt. I will drop the ORDER BY from `join` and add it only to the end of `query2`, after a new condition `d.doksp_id=d2.doksp_id`. In `query1`, `rodzaj` becomes `d.rodzaj`, since `d2` probably has a `rodzaj` column too. For the A documents I could fold them into one query through `d2`. Instead I will keep `query3` as it is and run it once for each header row in table 0, binding `did` each time. Each fill adds rows to table 2. This keeps `query3` unchanged, and the number of headers per contractor is probably small.

Edge cases to cover: the normal filter must still accept a null or empty `nr_dok_powiazanego`. If no headers match, table 2 simply stays empty. A document that has no A document adds nothing.

A test should seed two contractors. One has a PzW-linked document that carries an A document and a Pz-linked document. The other has its own Pz document, which must never appear. It should then check the doksp_ids in table 0, the W dokmag_ids in table 1 and the A dokmag_ids in table 2 for three cases: no filter, commission only and normal only. In the normal-only case, table 2 must be empty.